Skills (issue 3) do not work yet. The server's replies to the skill list request, to upgrading a skill and to resetting skills are never handed to any client code. The known skills never load, the skill rows show nothing, and upgrades and resets leave no trace in the client. These replies need to reach the skill logic.

MsgDispatcher maps each GAME_MSG code to a handler through Register in one static block. Items and equipment are wired there already: GET_EQUIPMENT, EQUIP_EQUIPMENT and FUSE_EQUIPMENT go to EquipManager.Instance. GAMECMD_GET_SKILL, GAMECMD_UPGRADE_SKILL and GAMECMD_RESET_SKILL have no entry, so their replies have nowhere to go. I am adding three Register calls next to the equipment ones. They forward to SkillManager.instance's ReqSkillRst, UpgradeSkillRst and ResetTechRst, which keeps the one-table dispatch pattern instead of having SkillManager hook the socket itself. Note the casing: SkillManager uses a lowercase instance, the way ItemsManager does, while EquipManager uses Instance.

GameStart also has to touch SkillManager.instance so the singleton exists before the first reply comes in. The skill level table is needed as well: CommonMB.SkillInfo_Map and U3dCmn.GetSkillInfoFromMb. The tests should show that the start-up skill list fills MySkillMap and that GetSkillInfo returns excel id 0 for a skill the player does not know. They should also show that an upgrade reply updates the level, diamonds and item 2001 count, and that a reset reply refunds items.